The window and door area calculator still refers to everything under the old GARVARO root namespace, both its own namespace and the Project, DE, Work, Parts, WorkNum, Ico and Component types it uses. The rest of the quantity-calculation code is moving to the PE root, and the shared Project helpers now live in a top-level Project namespace. This file has to follow, or the build breaks and the calculator drifts from its siblings. Nothing about how areas are computed should change. Widths, heights and shape handling must give exactly the same results as today.

Right now clsCakeMC sits in GARVARO.CaleWorkNum. It imports GARVARO.DataSql, GARVARO.Project, GARVARO.DE, GARVARO.Work, GARVARO.Parts and GARVARO.WorkNum. In several places it spells out GARVARO.Ico.clsIco, GARVARO.Component.clsTree and GARVARO.Project.clsPub in full. The related classes clsCakeWffs, clsQ and clsMC are moving to PE.CaleWorkNum (and PE.CaleWorkNum.Wffs). They now call the helpers as Project.clsPub and Project.clsCaleWorkNum. Once the GARVARO namespaces are gone, this file stops compiling. So the job is a mechanical rename that keeps the logic as it is.

I'll declare the namespace as PE.CaleWorkNum. The usings become Project plus PE.DE, PE.Work, PE.Parts and PE.WorkNum. The fully qualified Ico and Component references become PE.Ico.clsIco and PE.Component.clsTree. The two GARVARO.Project.clsPub.ToInt calls in the 门窗表 branch become Project.clsPub.ToInt, which matches the calls that were already written that way elsewhere in the file. I'll also write the parts object as PE.Parts.clsParts, the same way clsQ now does. That way the short name clsParts can't probably resolve to something unexpected from the enclosing PE.CaleWorkNum namespace. I'm dropping the DataSql import instead of renaming it. I still need to confirm that nothing in the file uses a type from it.

Name lookup is the subtle part. Inside PE.CaleWorkNum, the compiler searches the enclosing PE namespace before the global one when it sees Project.clsPub. If a PE.Project namespace exists anywhere in the solution, it would shadow the top-level Project. I need to check that Project really is only at the top level. The same lookup rule is why the fully qualified PE.Ico and PE.Component names should resolve cleanly.

The behaviour has to stay the same. That covers the 矩形门窗 shape check that reads parameter B, the skip when p_tree.GetNodeByID(p_ID) returns null, the Size_W/Size_H parsing divided by 1000.0, and the rule that keeps the stored Size_Str shape only when p_ico.TagValue equals p_size. Other callers that still reference GARVARO.CaleWorkNum.clsCakeMC need a check and must switch to PE.CaleWorkNum. A test should first confirm the project builds. Then it should check that a rectangular window and a 门窗表 row with Size_W/Size_H give the same W, H and area as before. It should also check that a shaped entry whose tag matches the size still uses its stored formula.